Three web service calls send the wrong thing. Fetching a single custom type never includes the type's id in the request, so the server cannot tell which type is wanted. Uploading an image whose extension has no "Content Type" entry in the Windows registry fails when setting the content type, instead of sending the file. Uploading a record icon sends PNG bytes but labels them, and names the file, according to whatever extension the original icon had, so a JPEG or BMP icon arrives as a PNG mislabelled as something else. All three should send correct, consistent requests.

The custom type lookup builds a JSON body with a writer, but the GET request goes to API_BASE2 plus API_CUSTOMTYPE_GETTYPE with no id and a null body. The server has nothing to identify the type. A GET cannot usefully carry that body, so I append the id to the path instead of trying to send the serialized content. That assumes the constant ends in a path separator; that still needs a look. The unused JSON building can stay for now.

The image upload reads the MIME type with Registry.GetValue under HKEY_CLASSES_ROOT for the file's extension and casts the result to string. If the key or the value is missing, the result is null. MediaTypeHeaderValue.Parse then throws on null, so the whole upload fails for a perfectly good file with an unusual or unregistered extension. I fall back to application/octet-stream so the bytes still go out. The comment above it currently says the extension is expected to be registered, so I update it to describe the fallback.

The icon upload is a different case. It always re-encodes the BitmapSource to PNG bytes through an encoder, yet it takes the content type from the registry for strIconUri's extension and the file name straight from strIconUri. That has the same null risk, and even when it works the label is wrong for anything that is not already a PNG. Since the bytes are always PNG, I hard-code image/png rather than add a fallback, and I change the file's extension to .png with Path.ChangeExtension so the server does not see a name that disagrees with the content. The comment explaining that the type still follows strIconUri has to go too. If strIconUri has no extension, ChangeExtension simply adds .png, which is fine.

Tests should pin down a few things. The custom type request URL should end with the id. An image with an unregistered extension should upload with application/octet-stream instead of throwing. An icon loaded from a .jpg should be sent as image/png with a .png file name.